When a large reply frame arrives, for example one of 4104 bytes, the program takes minutes to put the hex dump into the receive text box under Mono. Large frames should appear promptly. As it stands, the tool is unusable for those frames on that runtime.

Today, once the verify byte at RxBuf(RsCn - 2) matches VerifyVal, the handler clears RsTextBox and then appends each byte as two hex digits plus a space straight onto RsTextBox.Text. That is one assignment per byte. Mono's TextBox re-measures its whole line on every change, so each append costs time in proportion to the text already there. The total cost grows roughly with the square of the frame length, which is why a 4104-byte frame takes minutes. The fix is to build the string in a local variable and assign it to the box once after the loop. The separators and formatting stay as they are, and a mismatched frame still leaves the box untouched.

I keep plain string concatenation and do not switch to a StringBuilder. The per-byte string work is cheap next to the control updates, so concatenation is enough. The Select Case on RxBuf(5) that follows is not touched. A test should check that a matching 4104-byte frame shows quickly and with the same text as before. It should also check that a short frame still displays correctly.